The item-source and coin-reason enums have been tidied up, and the discovery module still tags place rewards with the old find-specific value. Discovery grants and coin payouts should be recorded under the general loot source and reason. The module must also stay in step with the current bodies table API, so it still builds and reports rewards correctly.

When a player finds a place, `Rewards` yields a `GrantItemCommand` with `ItemSource.Find` and a `CoinsAddCommand` with `CoinReason.Find`, both keyed by `place.Hash`. Those tags now belong under the loot value in both enums, in line with the other renames going through the codebase, such as `MarketBail` becoming `MarketEscrow` and the `ItemSlot` recasing. I am keeping `place.Hash` as the context argument, so anything reading the ledger can still tell which place paid out. Any code that filters on the old find value, like history views or tests, needs a look.

The scan loop skips slots that are not player bodies. I am replacing `bodies.IsAlive(i)` with a check that `bodies.Generation[i]` is non-zero, which I take to mean the slot holds a body. I still need to confirm that this matches what `IsAlive` meant, since a dead but still allocated body might now pass. A test should pin down both the reward tags and which slots the scan visits.